Many windows call WinHelper.CreateViewCubeAndProjection and WinHelper.HookDispose3DResources using named arguments. Each window spells those names differently: view or mainViewport, applyFace, clickPixel, logCaller, timer, effectsManagerName, and so on. Most of these names don't match the helpers' real parameters, so the calls don't compile. Every window should use the helpers' actual parameter names, so the project builds and the setup code reads the same everywhere.

In this window, both helper calls use argument names the helpers don't declare. CreateViewCubeAndProjection gets view, viewCube, applyFace, getItem, clickPixel, switchKeepCamera and logCaller. HookDispose3DResources gets view, viewCube, timer and effectsManagerName. The other windows I'm fixing settle on one set of names: view1, viewCubeView, getCurrentFace, applyFaceView, getCurrentItem, orthoDataIndex, switchProjection and logTag for the first helper, and cameraPosTimer and effectsManagerFieldName for the second. So I rename the arguments here to match that set.

I'm keeping the calls named rather than switching to positional. Positional would compile too, but named arguments guard the two lambdas and the bare 438 against being swapped in order. The values stay exactly as they are. The 438 under the name clickPixel looked like a pixel size, but it now binds to orthoDataIndex. I still need to check what that parameter actually means, and whether it was the intended target all along.

A few other windows need small fixes as well: one needs a using static for TextBoxHelper, one needs a debounceMs rename, and one needs ViewCube/Projection casing on the result. Any windows I haven't reviewed still need a look. A full build is the real test, and the view cube and projection toggle should behave the same afterwards.